The checkbox-interlock logic in the options form is hard to read. A local flag tied to the "do not use the FormMonitorPanel" checkbox is named as if it meant the opposite, so the mutual-exclusion check and the burn-in enable rule read backwards. I want the name to match the checkbox's meaning, with no change in behaviour.

The local useFormMonitorPanel is initialised from an expression on cbDo_not_Use_the_FormMonitorPanel_Func, is reset to false when that checkbox is cleared in the conflict branch, and is then negated to compute canOperateBurnInCheckBox. Because the checkbox is a "do not use" option, the name states the opposite of what the flag stands for. The conflict check "useFormMonitorPanel && usePrevention" looks like it blocks using the panel together with the screensaver. In fact it is about turning the panel off. The English comment says the burn-in box is usable only when monitor panels are not turned off, while "!useFormMonitorPanel" reads as "panel not used", which contradicts the comment.

I rename the local to doNotUseFormMonitorPanel in every place it is used, so it reads the same way as the checkbox and the comment. Inverting the flag's value instead would mean flipping every condition and the reset, and that could easily change behaviour. A rename only changes the name. The initialiser expression stays exactly as it is, and so do the branch on changedControl and the burn-in clearing. Any regression check should confirm that the checkbox states after each toggle are the same as before.